Running the "make same size", "make same width" or "make same height" commands while no control is selected can fail. The sibling list is built from the main selected control before anything checks that one exists. With nothing selected, these commands should simply do nothing and not error out.

In the three size-matching handlers, each one calls GetMainSelectedControl and then right away passes the result to GetSiblingControlList(mainSelectedControl, true). Only after that does it check whether mainSelectedControl is null and return. If nothing is selected, a null control goes into GetSiblingControlList. That probably dereferences it, to find its parent or siblings, and throws before the guard runs. The null check is meant to prevent this, but the order of the calls defeats it.

The fix is to move the GetSiblingControlList call below the null check in all three methods. That way an empty selection returns early, and the width and height logic stays as it is. I could make GetSiblingControlList tolerate null instead. But these handlers already mean to bail out on null, and the sibling list is useless without a main control, so reordering is the smaller and clearer change. I should look through the rest of the file for other handlers with the same order. A test should run each of the three commands with an empty selection and expect no exception and no size changes. It should also confirm that with a selection, width-only and height-only still keep the other dimension by passing -1.